For drainage sections that the collecting navigator finds by walking back from the sewer connection, the flow runs from the end to the start. If a part at either end of such a section has only one connection, such as the sewer connection itself, the entry or exit connection comes back null. Sizing then cannot resolve where flow enters or leaves those sections. Both must resolve for these sections in either flow direction.

Today GetEingangsAnschluss returns AusgangVonBauteilAnEndNode when the flow runs from end to start, and EingangVonBauteilAnStartNode otherwise. GetAusgangsAnschluss does the mirror of that. Each property picks only one of the two node-facing connections. A part with a single connection at an end of the section, such as the sewer connection, gets its only connection handed on by the detection as the other one. So the property that gets asked can be null while its counterpart holds the real connection. This matters now because drainage sections found by the collecting navigator are switched to VonEndeNachStart. That makes the end-node outlet and the start-node inlet the ones that get asked.

Within each direction I fall back with ?? to the other connection at the same node. I could have normalised the connections when the section is built. But I would rather tolerate what the detection hands on where the connection is read. For a part with two connections the preferred connection is filled, so the result is the same as before. A test should pin down a section whose start or end part has one connection. It should check that both connections resolve for VonStartNachEnde and for VonEndeNachStart, and that two-connection sections are unchanged.